The file upload management screen shows a grid of uploaded files (brand, organization type, related module, file server and so on), but a user has no way to mark which rows a delete should act on. They need to be able to tick individual rows in the grid and have the delete work on exactly the ticked files. Every row should start out unticked after each query, so nothing gets deleted by accident.

Right now the grid's columns come entirely from the Tag string on lyFlexGrid1. It lists caption:field:…:align:width:… entries separated by commas, and the field names have to match the columns that QueryInfoByPage returns. None of those columns is something a user can tick. I want a checkbox column as the first column, so I'll put a 选择 entry bound to IS_SELECTED at the front of the Tag. Its third flag is true where every data column has false, which I take to mean editable, centred and 40 wide. The Tag string exists twice, once in the load handler and once before BindGrid, and the comment says the two have to stay in sync, so both copies need the same entry.

The query result has no IS_SELECTED field, and the grid only shows columns that exist in the DataTable. I could add a selection column to the query itself, but it's purely UI state, so I'd rather add it in the UI. After QueryInfoByPage runs, I'll add a bool column to dtResult and set every row to false. That leaves no DBNull values, and every re-query or page change resets the selection. The delete handler probably also needs a look to make sure it reads IS_SELECTED. A test should check that a freshly queried grid has the column with all rows false, and that deleting removes only the ticked rows.